A form-scoped token can only be created from scratch today. We need to rebuild one from an existing token string and issue it again, for example when refreshing, without an error and without losing or duplicating the form scope claim.

QformToken only has the implicit parameterless constructor, so it cannot be built from a token string. I'll add a constructor that passes the string to FennorixToken's string constructor. Adding it removes the implicit default constructor, so I also declare an explicit empty one. Existing callers, object initializers and any serializer that needs a no-argument constructor then keep working.

Building the descriptor currently calls Claims.Add with ApiTokenScopesKey. If the claims are a dictionary, Add throws when the key already exists. A token rebuilt from a string probably brings its scope claims into the descriptor, so Add would fail. Assigning through the indexer writes the same QFormApiScope value whether or not the key is there. The ScopesKey write still uses Add, and I need to check whether the base copies that key too. A test should build a token from a string, issue it again, and check that this does not throw and that the scope holds QFormApiScope.